When I press the communication settings button on the receive list while communicating and answer "no" to the disconnect prompt, the program still records that the settings screen is being opened. Nothing opens, but that state stays set and can make the program behave wrongly afterwards. It should be recorded only when the settings screen really opens.

Right now Cmd通信設定_Click sets 受信メイン.通信設定画面表示遷移FLG to True as its first statement after Dim resp, before the 通信中 check and the MessageBox asking whether to disconnect. If the user declines, the handler probably leaves early, but the flag has already been raised. Whatever in 受信メイン reads that flag, probably to tell a hide-for-settings apart from other visibility changes, then sees a settings transition that never happened.

I move the assignment down to the point where the form commits to the transition: after the prompt, next to Me.Visible = False and the reset of LabelMes and Cmd通信開始中断. I don't clear the flag on the cancel path, because then the flag could still be wrong for a moment before it is cleared. A test should cover three cases: declining while communicating leaves the flag unchanged, accepting sets it, and not communicating sets it without any prompt. I still need to check where the flag is reset once the settings dialog closes.